Pages hosted in the browser component hang whenever they raise a JavaScript alert, confirm or prompt, or a before-unload prompt. The handler claims these dialogs but never answers them, so navigation and scripts stall. Wanted: such dialogs are resolved silently and the page continues normally.

Right now both OnBeforeUnloadDialog and OnJSDialog return true, which tells CEF the dialog is handled and no default UI should appear. Neither one ever calls the IJsDialogCallback. CEF then probably waits on that callback indefinitely. The page's confirm or prompt never returns, and a before-unload prompt never lets the unload go ahead. The summary comment even says the callback is not invoked. Returning false would bring back CEF's default dialogs, and the point of the handler is to suppress those. So I'll keep returning true and answer the callback right away.

For before-unload, Continue(true) lets the navigation or close proceed. For JS dialogs, Continue(true, defaultPromptText) means alert simply resumes, confirm yields true, and prompt yields its default text. I'll update the comment to match. A test should check that the callback is continued exactly once for each dialog type with those arguments, and that the handlers still return true.